The strip-shaped controls in the cold-rolling line display (the sloped, U, Z and frame shapes) slowly exhaust GDI resources when left running. Every repaint creates brushes, a graphics path and a new Region, and none of them is ever released. The clip outline also does not match what is drawn. It is sized to the bare strip width and leaves out the strip's borders, so the coloured edges are cut off and clicks on them miss. Repainting should leave no GDI objects behind, and each outline should cover the full drawn strip, borders included.

Each of the three shape-drawing routines in this file works the same way. It fills the two side slots with BackColor, fills the previous coil's polygon and then the current coil's polygon, builds a polygon outline, wraps it in a GraphicsPath and then a Region, and assigns that Region to this.Region. Every FillPolygon call gets its own new SolidBrush that is never disposed, the GraphicsPath is never disposed, and a new Region is assigned on every paint. On a control that repaints as coil colours change, that adds up to several GDI handles leaked per frame. Assigning Region also makes the control reshape itself each time, even when the size has not changed.

I am fixing the brushes in the simplest way: a using block around each FillPolygon. I keep one brush per call rather than caching brushes on the control. BackColor, precolor and curcolor can all change between paints, and a cache would add invalidation logic for very little gain. The GraphicsPath is needed only to build the Region, so I dispose it right after the Region is created.

The Region needs more care. A plain dispose before reassigning would still rebuild the window region on every paint. I want one shared helper, which I will call SetRegion and probably put on the common base of these controls (that still needs a look). It should compare the new region with the current one and install it only when they differ. The one that is not kept, whether the old region being replaced or the new one being discarded, must be disposed so nothing accumulates. All the sibling controls (the U, Z and frame variants) have the same pattern and should go through the same helper, so the fix lands everywhere together.

The geometry is the second problem. The outlines use BandSteelWidth as the strip's thickness, but the drawn strip also has a border of Thickness on both sides. The clip therefore shaves off the edges and misses hit tests on them. In the first shape, the left-hand corner points become BandSteelWidth + 2 * Thickness. The inner corner there also moves to zw - ffl. On the right side, the slope's start height changes from Height - ffa - ffb to Height - ffa - 2 * ffb. In the second shape, the right-hand corner heights gain the same 2 * Thickness. Its left slope point becomes Height - ffa - 2 * ffb - 1. The third shape already uses 2*ffb+ffa for its left point, so doubling ffb in the other two brings them in line with it. The third shape then only needs its Height - BandSteelWidth corners reduced by 2 * Thickness. The ±1 nudges that close gaps at the corners stay as they are.

There are edge cases to watch. When Thickness is zero the outlines match the old ones, except for the ffb and zw changes. When the control is small, Height - ffa - 2 * ffb can reach or pass the slope start, so the polygon may fold. That was already possible with ffb counted once, but it is now more likely and worth checking at minimum sizes. The comparison inside the helper has to be done against the control's Graphics. A comparison that misbehaves while the control has no region yet would leave it unshaped.

A test should repaint each control many times with constant size and colours and confirm the process GDI object count stays flat. It should also confirm the Region reference is unchanged across those paints and changes once after a resize. For geometry, a hit test on a pixel inside the outer border of each strip should now land inside the control's Region. A point just outside the border plus 2 * Thickness should still fall outside it.